In the query-string builder, a nested property's name is prefixed in two places: one branch for collection values and one for everything else. Both aim for the same "Parent.Child" naming. Keeping two copies invites drift, so one rule should cover both kinds of property.

Today, when a property value is an ICollection, the prefix is built inline: an empty string if the current prefix is null or whitespace, otherwise the prefix plus a dot, then p.Name. All other values copy prefix into newPrefix, add a dot when it isn't null or whitespace, and append p.Name. Both results then go into the recursive ToQueryStringItems call. The collection branch exists only to say that collections join with a dot too, and the index, as in "Parent.Items[0]", probably gets added inside the recursion. I'll drop the ICollection check and keep the single newPrefix path, with one comment that covers both the "Address.City" and "Parent.Items[0]" cases. The subType variable stays as it is.

There is one small edge. For a prefix made only of whitespace, the old collection branch threw the prefix away. The shared path keeps it and adds no dot. A null or empty prefix gives the same result either way. I don't expect a whitespace-only prefix to reach this code, but the callers still need a look. Tests should pin "Items[0]" at the top level, "Parent.Items[0]" when nested, and "Address.City" for a plain object.